Each test in the decoder test class repeats the same setup: ask DecoderFactory for a decoder by extension, check the reported image format, then load a fixture file from the ads folder into it. The JPG test skips the format check altogether, so nothing confirms that ".jpg" maps to the JPG format. I want every decoder test to verify the format the factory reports and to confirm the fixture loads, without copying the same four lines into each test. The tests should read as "decode this file and check pixels," so that adding a new format test is easy.

Right now the class has a small helper, Ad, that only opens a stream on a fixture under AppContext.BaseDirectory/ads. Each test declares an AdContent.ImageFormat, calls DecoderFactory.CreateDecoder with a hard-coded extension literal, asserts the format, and asserts that SaveStream returns true. The PNG and GIF tests do all four steps. The JPG test leaves out the format assertion, so a factory regression that returned the right sink but the wrong format for ".jpg" would go unnoticed. The extension literal is also written separately from the file name, which lets the two drift apart.

I'll replace Ad with a helper that takes the fixture name and the expected format. It derives the extension with Path.GetExtension, so the extension passed to the factory always comes from the file actually loaded. It asserts the format, asserts that SaveStream succeeds, and returns the sink. This is better than just adding the missing assert to the JPG test, because the shared path makes it impossible to forget that check again. Path.GetExtension returns the extension with its leading dot, which matches the ".png", ".gif" and ".jpg" literals the tests pass today. Since the helper is the only caller of the file open, the old Ad helper can go.

The tests keep their pixel, frame and dimension assertions unchanged. What the refactor adds is that TextureDecoderReadsJpg now also checks that the factory reports AdContent.ImageFormat.JPG for ".jpg". I should confirm that enum member exists with that exact name and that the factory really returns it. The stream is still not disposed, the same as before. Nothing outside this test file needs to change.